The datum X/Y/Z label on section views comes out at the wrong size. The left axis text's configured height is a paper-space value, but the label is drawn as if it were model units, so it ignores the drawing scale. At 1:100 a 2.5 mm setting should give a model height of 0.25. The label should scale the same way as the other text in the label set.

When isDatumXYZ is set, the code builds the datum point by dividing the left axis text offsets by baseObject.Scale. It then passes baseObject.LeftAxisText.TextHeight straight into Functions.AddMText, so the position is scaled but the height is not. There is a second problem inside AddMText. Its zero-height fallback of 1.8 / baseObject.Scale checks t.Height, which is the new MText's own property, not the height argument. That fallback therefore does not follow what the caller asked for.

I'll divide the height by baseObject.Scale at the call site, matching how the offsets are already handled. I'll also change AddMText so it tests the height argument against zero and fix its comment to match. Scaling inside AddMText is the other option, but it would double-scale any caller that already passes a scaled height, and the fallback already divides by Scale itself. One edge case: a configured height of 0 divided by Scale is still 0, so it still reaches the fallback. Other AddMText callers probably deserve a look for the same omission. The test should pin that every MText the run creates has TextHeight 0.25 at 1:100 for a 2.5 setting, and that the contents stay unchanged.